The catch block that handles a failed cast of a loaded object to the IR result model names its exception variable `exKekTv`. That name is unclear and makes the code harder to read. It should use a conventional exception variable name. Behavior must not change.

When the cast of `objResult` to `IrResultApiModel` throws, the catch block does three things. It writes an error through `SessionLog.WriteError` with a message that includes `filePath` and the exception's `Message`, plus the exception itself. It sets `resultMessage` to the same text. It returns false. The exception variable is called `exKekTv`, which is an unclear name and carries no meaning. I am renaming it to `ex`, the usual short name for a caught exception.

This is a pure rename, scoped to this one catch block. Every use of the variable is inside that block: the two message interpolations and the argument to `WriteError`. The log text and the returned message stay character-for-character the same. No other file needs to change. A test would only need to confirm that a failed cast still returns false and still sets `resultMessage` to the same text as before.